The tests that check the 源泉徴収票 printouts only cover GENHYO_1 and GENHYO. The other variants (GENHYO_3, GENHYO_3_C, GENHYO_5, GENHYO_7, GENHYO_8) are unchecked. They include the two-per-sheet and per-person 源泉徴収票, the 給与支払報告書 and the 決定通知書. Nothing confirms that these forms print the payer on every employee's slip, or print the social insurance amount and the life insurance deduction. Nothing checks that multi-line addresses keep readable line spacing. A layout regression in any of these legal forms would go unnoticed, so the tests should cover them.

At present the payer test takes only a form id and runs for GENHYO_1 and GENHYO. It sets the payer's address, name and corporate number, adds two employees and builds the document. It asserts that no item without a label is drawn, and that each payer field appears exactly twice. The count of two is written into the expected arrays. That works for the two forms covered, but it cannot express a form that prints the payer a different number of times.

The other forms also lay out per-employee boxes, and each needs the same guarantee. The payer goes on every slip that holds an employee, empty slots stay blank, and unlabelled items never print. I add GENHYO_3, GENHYO_3_C, GENHYO_7, GENHYO_8 and GENHYO_5 as inline cases. I also give the test a second parameter holding the expected slip count, and build the expected sequences with Enumerable.Repeat. All the forms expect 2 except GENHYO_5, which expects 4. That form probably prints more than one copy per employee, and I should check its layout to confirm before fixing the number. A separate test method per form would duplicate the whole setup, so one theory with a count parameter is the lighter choice.

I also want the amounts checked, not only the payer. Before the document is built, I set every KOBETU6 row's C1086 (社会保険料等) to 600000 and C1087 (生命保険料の控除額) to 35000. Then I assert that the KOBETU_D_2_C1086 and KOBETU_D_2_C1087 fields are drawn with the comma-formatted values "600,000" and "35,000". I use Contains rather than an exact sequence, because how often these fields repeat per form is less certain than for the payer. Setting the values on all rows is simpler than picking out each employee's row, and it suits a test that only checks the values are printed at all. The doc comment is rewritten to describe the wider scope of forms and fields.

The box-label test currently covers KGENBO_2 with 1 line and GENHYO_1 with 3 lines. I add GENHYO_3 with 3 lines. I also tighten the check for the box labelled 住所. The test renders at 10 pixels per mm, as the Range.X * 10 scaling shows. So the span between the first and last dark rows of the value must be at least (lines − 1) × 24 pixels, which means lines no closer than 2.4 mm for 2 mm text. A single-line value gives a bound of zero, so KGENBO_2 is unaffected. The assertion message includes the measured span, so a failure shows how cramped the box was.

The last test builds documents for one employee with residence and remuneration data, looping over a list of ids. I add the new GENHYO variants to that list, so whatever it asserts about each document's DrawClassList also applies to them. I should re-read that loop body to be sure its expectations make sense for every added form.

These are test-only changes, so the risk is in the expectations, not in production code. The slip counts, the formatted amounts and the 2.4 mm spacing need to match the real layouts. If one of the new cases fails, I have to decide whether the form is wrong or my expected count is.